When a user imports a report file, it opens in the designer, but any edits made there are thrown away. Only the file as it was picked gets stored. Changes made right after import should be saved to the stored report the same way later edits are.

Right now the import path reads the chosen file with File.ReadAllBytes into myStiUserReportData.StiReportFileStream and inserts the record. After that, it loads the same file into a StiReport and calls Design(true, this). Whatever the user changes in that designer session never reaches the database. The grid refreshes and the stored row still holds the picked file's bytes, which the existing comment admits. So the record goes stale as soon as the user edits during import.

Once Design returns, I'll fetch the freshly inserted row with m_StiUserReportDA.GetByReportName(reportKey, myStiUserReportData.ReportName). I'll set its StiReportFileStream from SaveToByteArray() and call Update, which reports a busy flag through an out parameter. I refetch rather than reusing myStiUserReportData because the stored row probably carries database-assigned fields that Update needs. If the user makes no edits, this writes back a round-tripped copy of the same report, which is acceptable. A test should confirm that edits made during import are stored, and the comment should say so.